Reading the flash device ID does not build: the call that waits for the ID read names arguments the polling loop does not have. The read should compile again and keep waiting up to its timeout, failing with "Flash Device ID Read Timeout".

The device ID read writes ReadDeviceIDReg to FlashCommand and then calls PollingDelayLoop with named arguments deviceLocation, delayMax, exceptionMsgUponTimeout and exceptionMsgUponReadError. The method's parameters are sleepDelay_mS, maxDelay_mS, exceptionString and sleepArrayTimes, so the call cannot resolve. I could rename the method's parameters to match, but PollingDelayLoop is protected virtual and other callers or overrides probably depend on the current names. Fixing the one call site keeps the change local. The values map by position: 0 becomes sleepDelay_mS and ReadUniqueIdTimeout becomes maxDelay_mS. I still need to check that a zero initial sleep is right for this short poll.

The last argument was a null message, and it now becomes a null sleepArrayTimes. I am also giving sleepArrayTimes a default of null in the loop's declaration, so callers without a delay table can leave it out. Overrides of the virtual method still need a look to confirm they agree with the new signature.

A test should check two things. First, a successful ID read returns the first word from FlashBuffer. Second, a device that never becomes ready throws with the "Flash Device ID Read Timeout" text.